The inbound OSC handlers use local variable names that don't match the values they hold, and this makes the message layouts hard to read and easy to get wrong. Several player commands store an integer console index in a variable called `devicename`. The headset ping handler labels its fields as a device name, model, console ID and mute flag, but the event is probably documented with different meanings. The EQ handler has stray `2` suffixes, and the proximity handler calls its value a volume. I want each name to describe what the field actually carries. Runtime behaviour must stay exactly the same.

Each OSC handler in this class pulls its values out of the incoming message by position, using `GetStringValue`, `GetIntValue`, `GetFloatValue` and `GetBoolValue`. It then forwards them to a matching `Invoke...` method on `HubInbound_S.Instance`. The values and their order are fine. The names attached to them are the problem. In `PlayerCmdMuteVolume`, `PlayerCmdSolo`, `PlayerCmdRecordReady`, `PlayerCmdFaderTouch`, `PlayerCmdFaderMovement`, `PlayerCmdSelectTrack`, `PlayerCmdChangeAutomationMode`, `GetTrackVol` and `GetTrackPan`, the first argument is read as an int but stored in `devicename`. A reader would expect a string there. The value is the index of the console the command refers to, so `consoleIndex` is the honest name.

`OnHeadSetPing` is the confusing one. Today it reads a string `devicename`, the IP and port, a string `model`, an int `consoleID`, a bool `isMuted`, and optionally `toolIndex` and `toolName` when the message has more than six arguments. I believe the ping actually carries a version string, the sender's IP and port, a target IP and port, a force-connect flag, and optionally a device type and device name. That reading should be confirmed against the parameter names of `InvokeOnHeadSetPingEvt` and the `LanleVikMessage` overload of `OnHeadSetPing` before I commit to it. If it holds, I rename the locals to `versionNumber`, `targetIp`, `targetPort`, `forceConnect`, `deviceType` and `deviceName`. I leave the positional reads, the `Count() > 6` guard and the fallback values of -1 and "unknown" exactly as they are.

The two plugin handlers need smaller fixes. In `PluginEqSuperMessage`, `gainValue2`, `freqValue2` and `qValue2` carry a suffix that means nothing, so they become `gainValue`, `freqValue` and `qValue`. In both overloads of `PluginProximityChange`, the float is passed to `InvokePluginProximityEvt`, so calling it `volumeValue` is misleading. `proximityValue` fits. I rename it in the OSC and the `LanleVikMessage` overloads together so the pair stays consistent.

I keep this to local renames and deliberately leave out reshaping anything. For example, I could introduce small structs for the ping payload or change the `Invoke...` signatures. That would ripple into `HubInbound_S` and its subscribers, and the goal here is readability with zero behavioural risk. Renaming locals cannot change which index is read or what gets passed on, as long as every use inside each method is updated. The compiler will catch any missed reference.

One trap is `GetTrackVol` and `GetTrackPan`. They pass `trackIndex` first and the console index second to their invoke methods, which is the reverse of the read order. It looks like a mistake, but I keep the argument order unchanged and only swap the name. Whether that order is right depends on the signatures of `InvokeGetTrackVolEvt` and `InvokeGetTrackPanValueEvt`, which is a separate question. The `LanleVikMessage` overloads of the player commands probably still use their own names, and I should glance at them so the two paths read alike. Nothing outside this file needs to change.

Since behaviour should be identical, a test should pin that down. It would build an OSC message for each touched handler with distinct values in every slot, dispatch it, and assert that the corresponding `HubInbound_S` event receives those values in the same argument order as before. For `GetTrackVol` and `GetTrackPan`, the test should specifically check that the track index still arrives first. For the headset ping, it should cover both a six-argument message, where -1 and "unknown" are expected, and an eight-argument one.